The Swissbit Cloud 2 `CreditTokenResponse` model still defaults its `state` to `CreditTokenState.TokenOk`. The default should be `CreditTokenState.Active`, so a response built without an explicit state reports the token's normal valid state under the name the model now uses.

Today the `CreditTokenResponse` constructor takes `state` with the default `CreditTokenState.TokenOk`. The XML doc for the parameter names `TokenOk`, and so does the inline comment saying the default is used rather than the enum's zero value. The valid-token state is probably called `Active` in `CreditTokenState` now. If so, the old default either no longer compiles or points at the wrong member. I will make `CreditTokenState.Active` the parameter default and update both the doc text and the comment.

I am keeping an explicit default instead of falling back to `default(CreditTokenState)`. The comment stresses that the zero value is not the intended meaning, and `State` is never null-checked, so the choice has to stay deliberate. Other references to `TokenOk`, such as in the enum itself, any serializer mapping, or callers that check the state, still need a look.

A test should check two things. First, constructing `CreditTokenResponse` without a state gives `State == CreditTokenState.Active`. Second, an explicitly passed state is kept.